The tube sponges' lip, the rim that joins each sponge's outer wall to its inner wall at the mouth, is wound facing downward. With back-face culling it vanishes or shades wrongly. It should face up, out of the mouth, the same way the outer wall faces outward.

In Procedural.TubeSponges, each sponge's outer wall is probably wound so its geometric face normal agrees with the vertex normal. The ring of triangles that closes the top, going from the outer rim to the inner wall, is probably built with the opposite vertex order, so its cross product points down. I plan to fix the index order of those lip triangles rather than flip normals or turn off culling. The normals are likely already right, and reordering keeps every face consistent with its shading.

The test needs to pin down two things. First, the first triangle's geometric normal agrees with its vertex normal, which guards the wall's winding. Second, every lip triangle of the last sponge has a face normal with positive Y. That check relies on the lip being emitted last, as 12 segments of two triangles each (the last 72 indices). The test should use Vector4.One as the colour argument and three sponges.